The register-window builder's compile step uses confusing local names. The CompilerResults field holding the outcome of compiling the generated registers source is called `ex`, which reads like a caught exception. The string that holds the loaded source file is called `makal`, which says nothing about its contents. Anyone reading or debugging the error-reporting path has to work out what these hold. Give them descriptive names so the compile-and-instantiate code is easy to follow, with no change in behaviour.

Right now the method reads the generated "Registers" source file from disk into a string named `makal`. It compiles that string with `CompileAssemblyFromSource` into the class field `ex`. If `ex.Errors.HasErrors` is true, it gathers every `ErrorText` into one message box. Otherwise it creates `RegisterWindowBuilderIC.ADAU1761SpecMap` and the `first + "Registers"` type from `ex.CompiledAssembly`. The logic is fine, but `ex` is the usual name for a caught exception, and someone scanning the error branch could easily take it for one. `makal` is simply opaque. There is also a second CompilerResults field, `cr`, next to it, which makes it even harder to tell which holds what.

I'll rename the field to `results` and the local to `registersSource`, and touch nothing else. I could turn `ex` into a local, since within this method it is assigned and then read right away. But it is a field, and other code in the class may use it, so keeping it a field avoids changing any lifetimes. I'll leave `cr` as it is too, because I can't see how it is used from here and renaming it would widen the scope.

Before renaming the field I still have to search the whole class, including partial-class files and designer code, for any other reads or writes of `ex`. A local `catch (Exception ex)` elsewhere would shadow the field, so I need to tell those apart from real uses of it. No test should change: compiling a valid register file should still produce the same instances, and a broken one should still show the same joined error text in the "Compilation Error" box.